Switching a job into template mode fails when the job's session has no zone entry for some index field. This happens with a job made from a template, or one saved with no session. The switch should work for every index field, whether or not the session already holds that field's zone.

The loop that applies each index field's zone by mode reads CurrentJob.Session.OCRZonesInfo[field.Id] directly. That assumes the session already has an entry for every field. Today the job loader guarantees this by filling in a clone of each field's ZoneInfo for any field missing from the session. I want to drop that eager fill from the loader and let the session's copy be made the first time it is read. Once the fill is gone, the direct indexer here would throw for template-made jobs. So I read through GetIndexFieldZoneInfoByMode(field.Id, false) instead, which should go through the session path and create the copy on demand. I still need to confirm that it really creates and stores a clone rather than only looking one up.

The loader and this loop have to change together. I also need to check other places that index OCRZonesInfo directly and would now miss entries. A test should load a job made from a template, switch it to template mode, and check that each field gets a session zone equal to, but separate from, its own ZoneInfo.